When a pooled star effect is reused while its previous shrink-and-fade is still running, it starts from a tiny, transparent state instead of full size and white. Each reuse should always replay the 0.5 s shrink-and-fade from the intended starting scale and color.

In Init, the star is currently set to a scale of 0.55 and Color.white, and only after that are DOKill(true) called on the transform and on StarSpirteRenderer. Passing true completes the running tweens, which snaps scale to 0.01 and alpha to 0. That completion runs after the reset, so it overwrites it. The new DOScale and DOFade then start from those end values. The effect is then invisible or barely visible whenever a star is reused before its last animation finished.

The smallest fix is to kill the old tweens first and reset scale and color after that, then start the new tweens. That keeps the complete-on-kill semantics and avoids touching the tween setup itself. The comment should say that the kill happens first. Other objects probably share this pattern of stacking tweens without killing them first. The rectTransform in OnClick_UpOrDown and FrameImage in SetBlockColorType get a DOKill before they start new work. A test should reuse a star mid-animation and assert scale 0.55 and white color right after Init, before the new tweens advance.